The schedule conflict check between selected subjects does not work. Each row is compared against every selected row, including itself, so its own schedule always counts as a match. Also, only the result for the last schedule piece survives. The check should flag a conflict only when a row's schedule piece matches a piece in another selected row, and any matching piece should count.

Inside the loop over the selected rows (current row `d`), each schedule piece of `dateandtime` is passed to `ScheduleChecker` along with `checkedrows`. `ScheduleChecker` ignores its list parameter and iterates `checkedrows` directly. The schedule being checked comes from `d`, and `d` is in that list, so an exact text match is always found against `d` itself. On top of that, `Scheduleflag =` replaces the result on every pass of the splitter loop. An earlier piece that did conflict is lost if a later piece does not.

I'll pass `checkedrows` without `d` and make `ScheduleChecker.ForEach` use the list it receives. That way the method honours its argument and its doc comment reads correctly. This is better than filtering by subject code inside the checker, because the caller knows which row it is on. I'll change the assignment to `|=` so any conflicting piece keeps the flag set. That only works if `Scheduleflag` is reset before each row, which still needs a look. A test should cover three cases: two rows sharing an identical piece give true; a single selected row gives false; and a row whose first piece conflicts but second does not still gives true.